Several identifiers around the clean data file command, the shared folder settings, the options dialogs and the experiment history search contain the unclear fragment "DamelvoTor". Examples are a source-check helper, its unavailable-message helper, resource keys, a folder-name constant, a permission setting constant, a label field and a public search method. These names say nothing about what they refer to, and some of them seem to run into the next word. Anyone reading or searching the code has to guess that they mean data files. The names should read plainly as data file names. Behaviour, user-visible text and the setting identities must stay exactly as they are.

Right now the clean data file command checks every selected document before any dialog opens. It calls HasCleanDamelvoTorourceOnDisk, and if that fails it shows ShowCleanDamelvoTorourceUnavailable and returns. Later it repeats the check for each document once the dialogs are done, and skips just that document on failure. The save dialog takes its title from CleanDamelvoToraveDialogTitle and its file-name suffix from CleanDamelvoToruffix. The failure message is built from CleanDamelvoToraveFailedDetail. In the same file, other keys already read cleanly, such as CleanDataFileFilter, CleanDataFileTitle, CleanDataFileErrorMessage and CleanDataFileMustSaveFirst. That contrast shows what the garbled ones should look like. The fragment's meaning is unclear, and in several names it appears to eat the first letter of the following word: "Torource" for Source, "Toravе" for Save, "Toruffix" for Suffix, "Toretting" for Setting.

My plan is a pure rename. The helpers become HasCleanDataFileSourceOnDisk and ShowCleanDataFileSourceUnavailable. The resource keys become CleanDataFileSaveDialogTitle, CleanDataFileSuffix, CleanDataFileSaveFailedDetail and CleanDataFileSourceNotFound. I am not touching the logic. MustSaveAs still decides which message appears, a null document still reports an empty path, and the directory-plus-File.Exists test stays as it is. I considered adding aliases that forward to the new names, but that would keep the unclear names alive. Since all callers are in this project, a single clean rename is better.

The rename has to reach every place the fragment appears. The document manager's enable check for the command calls the source helper, so it must use the new name. The shared-folder constant DcrSharedDamelvoTorSubFolderName becomes DcrSharedDataFilesSubFolderName, and its value stays "Data". The settings constants become CopyProcedureFromDataFileSetting and CopyProcedureFromDataFileSettingGuid. Only the identifiers change, never the GUID values, or stored permissions would no longer match. In the options dialog, the label field becomes dataFilesLocationValueLabel. Its designer partial probably declares and sets it up too, so InitializeComponent needs the same rename. The public SearchNGDamelvoTor method becomes SearchNGDataFiles, along with its two resource keys. Any other caller of that method or of the constant needs checking, including code outside this solution if the constant is used elsewhere.

Resource keys are the riskiest part. The resx entries and the generated designer properties must be renamed together, and the string values must not change. I also need to search for any lookup that passes a key by string name, such as a ResourceManager.GetString call. Those would not fail at compile time and would quietly return null at runtime. Each localized resx needs its keys renamed too, or translations will fall back to the neutral culture.

For checking, a successful build is the main test, since a missed reference breaks compilation. Beyond that, a small test should confirm the renamed resource properties return non-empty strings in the neutral culture. Another should confirm GetDataFiles-style path building still ends in "Data" and still returns an empty string when the root is unset. A third should confirm the copy-procedure setting GUID is unchanged. I would also run a text search for the fragment in both code and resources to make sure no occurrence is left behind.